Random house visits and quitting a house leave the game stuck. The loading indicator appears when the request goes out, but the server's answer never takes it down, and the listeners waiting for the result are never called. Once the server answers, the spinner should close and the caller should get the return code (and the house id for a visit).

The view model's response handlers ResponseRandomVisitOK and ResponseQuitHouseOK already exist and forward to delegateOfRandomVisitOK and delegateOfQuitHouseOK. In the registration block, though, only some of the HouseReceive delegates are hooked up, delegateOfResponseEnterOK among them. Nothing subscribes these two handlers to delegateOfResponseRandomVisitOK or delegateOfResponseQuitOK, so the answers never reach them. The handlers also never call Loading.DismissSimple, so even once wired, the spinner that RequestRandomVisit and RequestQuitHouse probably raise would stay up. I still need to confirm where that loading is shown.

The fix follows the enter-house pattern already in that block: unsubscribe and then subscribe each handler, so repeated registration never double-fires. Each handler dismisses the loading first and then notifies its listener, so the UI clears even when no one is listening. A test should fake the server replies for both requests, check that the loading shows after each request and is gone once the answer arrives, and check that the visit listener gets the house id and the quit listener gets the return code.